The bit-string value class throws InvalidCastException whenever it receives an enum whose underlying type is not ulong, or a plain boxed int. This happens both when the value is assigned directly and when it is checked by value. Assigning by name also breaks for enums that are not int-based. Any enum, or an int, should be accepted and stored as its bit pattern, so callers no longer have to declare every flags enum as ulong.

Right now each entry point does a bare unbox. The branch of the setter that handles ulong or enum does `(ulong)val`. The lookup that checks by value does the same in both its ulong/int branch and its enumClass branch. Unboxing in C# needs the exact boxed type, so this only works for a ulong or a ulong-based enum. An int-based enum or a boxed int throws, and the existing comment already admits this. The string path makes the opposite assumption, `(ulong)(int)Enum.Parse(...)`, so it fails for enums whose base is long, uint, ulong and so on. No single cast is right for all of these.

I plan to add one private static helper that every path calls. If the value is a ulong, or an enum whose underlying type is ulong, it unboxes directly. That path stays exact across the full 64-bit range, which Convert.ToInt64 would not. Every other value goes through Convert.ToInt64 and is then cast to ulong. This handles any signed or smaller base and keeps negative values as their two's-complement bits. Tests should cover an int-based enum, a byte-based enum, a ulong enum with the high bit set, a boxed int in the by-value check, and string parsing into a long-based enum. I also need to check whether `Set(Object, bool)` contains similar casts.